The component adapter for footpaths, like its sibling adapters for barriers, columns and other components, is full of redundant casts. Nearly every accessor casts m_obj to ComponentType or CompWithDimType before touching IntervalIn, IntervalOut, POIList, XSectionList, BegFixity, EndFixity or ReinforcementItemList, and newly built adapters are cast to the interface they already implement. This clutter makes the code harder to read and review, and it hides the rules that matter, such as which getters copy and which wrap live data. Please remove the noise without changing any behaviour.

Today each accessor on this adapter reaches its data by casting m_obj to ComponentType (for IntervalIn, IntervalOut and POIList) or to CompWithDimType (for XSectionList, BegFixity, EndFixity and ReinforcementItemList). The getters that wrap data do the same thing to the new adapter: they cast a fresh CompPOIList_Adapter, XSectionList_Adapter, Connection_Adapter or ReinforcementItemList_Adapter to the interface it is returned as. Some methods cast m_obj twice, once to test for null and again to read the value. Behaviour is fine. The problem is that every line is wrapped in casts, and the real differences between the methods are hard to see.

The casts on m_obj only make sense if the field's static type is wider than the types being cast to. My understanding is that m_obj is declared as the concrete component type, which derives from CompWithDimType and so from ComponentType. That would make every one of these casts an upcast with no effect. I still need to confirm the field's declared type. If it were BaseType, removing the casts would not compile, so the compiler will catch any wrong assumption. The adapter casts are certainly upcasts, because each adapter already implements the interface it is returned as.

I could switch to `as` casts or add a typed local in each method. That would only swap one kind of noise for another. Plain member access on m_obj is simpler and matches how the constructors in the sibling adapters are being cleaned up. Those constructors already set m_obj.Any and m_obj.SectionGroup directly, and the column constructor is being changed to set inherited fields straight on its column variable. The same cleanup runs through those sibling adapters, so the patterns stay consistent across the family.

Some casts have to stay because they are real downcasts or conversions. (CompPOIListType)rc.ObjModelData(), (ReinforcementItemListType)rc.ObjModelData() and the casts on the argument's ObjModelData() in the setters are needed, because ObjModelData returns BaseType. The (int)m_LengthUnits passed to Connection_Adapter is an enum-to-int conversion that its constructor expects, so it stays too. Everything else about the logic stays the same. Null or empty interval strings still give 0, and non-numeric text still throws from Convert.ToInt32. CompPOIList() and ReinforcementItemList() still return DAL copies. XSectionList(), the fixities, RealCompPOIList() and RealReinforcementItemList() still wrap the live objects. Setters still store a DAL copy, and DeleteAllPOIs still nulls POIList. If m_obj were ever null, the NullReferenceException would happen at the same point as before.

While editing I'll indent the rewritten setter lines and the DeleteAllPOIs line with spaces, unlike the tab-indented lines around them, so indentation within the file will not be consistent. I don't need to change any callers, because the public signatures and return types are unchanged.

Tests should pin down that behaviour did not drift. An interval setter followed by its getter should round-trip, and an unset interval should read as 0. Editing the result of CompPOIList() should leave the component unchanged, while editing through RealCompPOIList() should change it. The same copy-versus-live split should hold for ReinforcementItemList() and RealReinforcementItemList(). A getter such as BegFixity() should return null while its field is unset, and DeleteAllPOIs should make CompPOIList() return null.